The EBT reissuance presenter has nowhere to keep the per-container food-unit state that a reissue needs. That state is the units before and after the reissue, the actual units on the card, the food rules applied, and whether the current month was never transferred. Without it, reissue calculations can't be built or checked against the food-rule limits. The presenter needs to hold this state across the reissue flow.

Today this class keeps lists for returned formula and pending transfer dates, plus a single adjustment transaction. It has no member that carries the per-container unit breakdown that reissuance now works with. That breakdown is the FoodUnitsV4 entity, with issued, eligible, left-on-card, used and returned units, plus each participant's share in PartData. The service side is gaining a lookup that returns the nutritional equivalent for a food rule on a container's product. It is also losing its bundled-category start counter. So the reissue logic is probably moving toward a units-per-container model that the presenter has to hold.

I'll add private fields for the old and new FoodUnitsV4 lists, the ActualFoodUnits list, the cFRProdReadOnly rules used, and a flag for the current month never being transferred. I'm keeping them as ClientList, like _returnedFood. Unlike _returnedFood, they are not initialized, so any code that reads them has to check for Nothing until they are filled. The code that populates and reads them still needs to be written. A test should check that the old and new units per container and the flag come through a reissue correctly.